In the authentication helpers, some local variables have meaningless names. In `CheckAvalible` the cached user list is called `tmp`, and in the user-info lookup the result is called `arrtmp` even though it is not an array. This makes the code harder to read and review. Give them descriptive names without changing any behaviour.

`CheckAvalible` reads the "focus_currentuser" list of `UserInfo` from the Redis cache into a variable named `tmp`. It then searches that list for an entry whose `UserCode` and `SessionID` match the incoming user. Further down, the lookup method calls `srv.GetUserInfo` with a copercode filter, stores the result in `arrtmp`, sets its `LoginDate` from `logindate` and returns it. Nothing is broken here. The names just mislead: `tmp` hides that this is the set of currently logged-in users, and `arrtmp` suggests a collection when the value is one user-info object.

I'll rename these to `currentUsers` and `info` and touch nothing else. The cache key, the null check, the `Find` predicate, the `IsOut` handling and the try/finally around `LoginSrv` all stay as they are. Both variables are locals, so no other file needs updating. No new test is needed. Existing tests of availability checking and user lookup should pass unchanged, which confirms that behaviour is preserved.